After a package download that brings in new or newly cancelled CFDIs, the pending-work notice reevaluates sources the pending review is no longer organised around. It should flag the current areas: accounting, late cancellations, advances and validations. When payroll vouchers arrive, it should also flag the payroll review, so users see accurate pending counts.

In DescargadorPaquete, after SaveChangesAsync, any new or cancelled vouchers trigger _avisoPendientes.Reevaluar for the company. The flags it passes are the XmlVs* comparisons: PDF, cancellation link, cancellation date and metadata, plus XmlVsRecibosDeNomina when hayNomina is set. The FuentePendientes enum is being reorganised around the new review areas, and sibling code already uses CancelacionesTardias, Anticipos, IngresosDeclarados and Ieps. So the old XmlVs* names no longer fit this caller. I'll pass Contabilizacion, CancelacionesTardias, Anticipos and Validaciones, and add Nomina only when hayNomina.

The condition stays nuevos > 0 || cancelados > 0, and the list is still only for empresa.Id. I'm not adding IngresosDeclarados or Ieps here even though the metadata path uses them for cancellations. That choice probably needs a second look. A test should pin down three things: the exact flag set for a non-payroll download, that Nomina is added when a payroll voucher arrives, and that nothing is reevaluated when both counts are zero.